The `getnumber` method, which counts transfer rows with rfid_status '1' for one equipment, work date and shift, has misleading parameter names: `order`, `devicecode` and `shetl`. Its doc comment has to warn callers that these names don't match what the arguments mean. In the same file, `UpdateWorkOrder` and `getnumber` use local names with a leftover "2" suffix. Related data-access files have the same kind of noise. I want these names to say what they hold, so the doc comment can simply describe the method. Behaviour, call order and the SQL sent must stay exactly the same.

Today `getnumber(string order, string devicecode, string shetl)` builds a COUNT(*) query over mes_material_transfer_result. The query filters on equipmentCode, work_date and shift_id, and only on rfid_status '1'. The parameters `order`, `devicecode` and `shetl` are bound positionally to @equipmentCode, @workDate and @shiftId, each defaulting to an empty string when null. The doc comment exists mainly to warn that the names lie. That is a maintenance trap: anyone reading the signature would pass an order code first. The honest fix is to rename the parameters to `equipmentCode`, `workDate` and `shiftId` and cut the comment down to what the method counts.

This is a rename rather than a reorder. The order of the arguments already matches their meaning. Renaming only the names keeps every existing positional caller correct without touching them. Reordering, or adding a new method, would break or duplicate the call sites.

Named arguments are the one thing that could break. Any caller that writes `order:` or `devicecode:` would no longer compile, so I probably need to search the project for those. If such callers exist, the compiler will point straight at them.

Inside `getnumber`, the locals `sql2` and `ds2` become `sql` and `ds`. No `sql`/`ds` pair exists in that method, so the suffix has no purpose. The existing comment about COUNT(*) always yielding one row still holds. So does the behaviour it describes: "0" when nothing matches, null when no table comes back. Rows[0] is still read without a row-count check, and I keep that exactly as is. The same cleanup applies in `UpdateWorkOrder`. There `insertLog2` is initialised to "" and then assigned in both branches of the `status.Equals("w4")` test. I rename it `insertLog` and drop the empty initialiser. Both the if and the else assign it, so the compiler's definite-assignment check still passes. The batch still adds the status update first and the log insert second, and sends both through a single `executeBatchSql` call.

The other data-access files get the same treatment, which keeps the naming consistent. Datasets such as `dsCustomer` and `dsdpApiScan` become `ds`. A SQL string wrongly called `strWhere` becomes `strSql`, and `obj` for an affected-row count becomes `count`. `eqmentist` becomes `equipmentList`. The `modelDt` holders become `modelDic` and `modelList`, since they are a dictionary and a list, not DataTables. These are all local renames with no effect on queries or return values.

Since nothing observable changes, a test should pin down the current behaviour. `getnumber` should return the count only for rows whose equipmentCode, work_date and shift_id match the first, second and third arguments respectively, with rfid_status '1'. It should return "0" when nothing matches, and null arguments should behave as empty strings. For `UpdateWorkOrder`, a test should check that "w4" writes the pause log entry and any other status writes the resume entry, and that the workorder status is updated in the same batch.